A few view-model files have collected stale using directives for namespaces they no longer reference. These add noise to the imports and generate unused-using warnings, and they make the files look more coupled than they really are. The imports should list only the namespaces that each file actually uses.

This file imports SpinFire.Properties, SpinFire.Reporting.Managers and SpinFire.Utilities.SpinWeb, and I expect no type from any of them is still used here. Before deleting each one I'll search the file for unqualified type names from those namespaces. The closest call is Properties, since a Resources or Settings reference could still hide there, so I'll rebuild the project to confirm nothing breaks. The aliases near the bottom of the imports (Image, MessageBox, Point, Window) do disambiguate real types, so they stay.

Related cleanup is going on elsewhere. Another view model is dropping its Jaws, Options.Specific, Texture, Ticket and Properties imports along with the MessageBoxSettings alias. Its LoadFilesWithOptions now takes AllOptions instead of AvailableOptions, so those call sites need a check too. No behavior changes in this file, so a clean compile without unused-using warnings is enough to verify it.